The result and DTO classes, ItartPedidoVentaResult among them, carry many properties that do not belong to the entity they describe. Some differ from a real property only by letter case (Estado and estado, Sel, sel and Selecciona). Others, like fpago, tarete, itarts and itartrID, appear to have been copied in from unrelated types. A few have the wrong type. These classes should hold only the fields the data really has, with correct types, so that consumers and serializers stop working against a misleading shape.

ItartPedidoVentaResult has fields that look like they leaked in from other types. codigo, documento, Entity, Factor, fideprograma, FideProgramaId, fpago, itartrID, itarts, tarete and TerceroID do not describe a sales-order line item. There are also Sel, sel, Selecciona and State. PedidoVentaResult, the parent, has the same problem on a larger scale: it keeps pairs such as FideProgramaId beside FideProgramaID, and Factor beside factor. Names that clash only by case are a real trap with case-insensitive JSON binding, because which property gets the value becomes unclear. I am removing the stray members rather than marking them obsolete. Keeping them would keep that ambiguity alive.

On the line item, OrdenPadre becomes int? because a line may have no parent order. A plain int would hide that case as 0. I am leaving Estado and estado in place, and the same goes for the rest of the real columns.

The same cleanup runs across the sibling classes. PedidoVentaResult's NumDocsRepetidos becomes a string, and it gains Seleccion. ListprecioResult's modeloprecioID becomes non-nullable. FondoEmpleadoDTO's terceroID becomes an int. DocumentVerifierResult's estado becomes a bool. Removing properties can break any code that still reads them, so every reference to the dropped members needs a search and a look, including mapping code and views. A test should deserialize a representative sales-order payload and check three things. A null parent order must come through as null OrdenPadre. Fields that are still declared must keep their values. Serialization must no longer emit the removed names.